The PDF-printer toggle calls `.ToString()` on `lblDefaultPrinter.Text`, which is already a string. The same noise, along with vague local names, shows up across the automation forms. I want this cleaned up so the code reads plainly. Behaviour must stay exactly the same.

Today the block checks whether `chkPrintPdf` is ticked and the default-printer label does not already read "Microsoft Print to PDF". If so, it saves the label text in `mPreviousPrinterName` and calls `ChangeDefaultPrinter("Microsoft Print to PDF")`. Otherwise, when the box is unticked and a previous name is stored, it goes down the restore branch. In both the comparison and the assignment, `lblDefaultPrinter.Text.ToString()` is a no-op, because `Text` is a string. Dropping the call gives the same value and the same ordinal `Equals` comparison. The conditions and branches stay as they are.

I'm keeping the edit to that cleanup alone, with no other restructuring. The identical block in another form, with `.ToString()` on `lblDefaultPrinter.Text` and the unclear locals nearby, gets the same treatment so the forms stay consistent. A test should confirm two things. Toggling PDF on still stores the prior printer name and switches to the PDF printer. Toggling it off still takes the restore branch when a name was saved.